For foreign-currency receipts and payments with multiple settlement lines, the home-currency amount on each settlement line comes out wrong whenever the line's Amount does not already hold the original-currency value at conversion time, for example when a document is re-saved or re-processed. The header amount is derived from its original amount, but the lines are not, so they can drift from the header and be converted twice. Each line's home amount should always be derived from that line's original-currency amount, consistently across every receive/pay code path.

In this file there are four places, in both the create-style and update-style flows, where a non-native currency gets an exchange rate and each ArapMultiSettleDetailDTO in ArapMultiSettleDetails is converted with FIUtils.FromOriginalityToNative. Each one passes detail.Amount as the input and writes the result back into detail.Amount. One comment even admits the row must still hold the original-currency value at that point. The conversion is in place. It only works if nothing has converted the row before. A second pass turns an already-native amount into native again.

Each detail carries OrigAmount. The fix is to feed detail.OrigAmount into the conversion and keep writing to detail.Amount. That makes the step idempotent and matches how the header is handled elsewhere, where dto.Amount is computed from dto.OrigAmount. I considered guarding against double conversion with a flag, or resetting Amount before the loop. Both add state and still rely on ordering. Reading from the source field removes the dependency outright. I will rewrite the misleading comment to say the row is converted from its original-currency amount.

The same loop pattern exists in the other receive/pay BP classes, and they need the identical change so every path agrees. One related comment there talks about "current values" and should say "original amounts". An edge case is OrigAmount being unset on a row. That would now yield zero instead of a reconverted Amount, so callers probably need to populate it. Tests should convert a foreign-currency document twice and check that each line's Amount equals OrigAmount times the rate both times.